The hardware configuration window misbehaves under Mono. Opening it with saved devices fails because each device row is filled with more values than the grid has columns. The first time a drop-down cell is edited, the current cell jumps back to the top-left and no editor appears. The CSV export/import round trip is also lossy. RS232 interface parameters contain the separator, so the imported line splits into the wrong number of fields and is rejected. Non-ASCII aliases come back altered. The window should load, edit, export and re-import configurations intact.

Today the constructor runs InitializeComponent and then builds the model pages, with no BindingContext set on the form. When it loads saved devices, it calls dgv.Rows.Add with nine values for each CDeviceBaseConfigInformation: the alias, the interface, the interface parameter, and so on through sAddress, and then sMode. The grid only has eight columns, and sMode has no column. Mono throws when it gets more values than there are columns, so I stop passing sMode. The eight remaining values line up with the eight columns.

The editing problem comes from Mono's DataGridView. It creates its BindingContext lazily, the first time a combo cell goes into edit mode. Creating it causes a rebind, which moves the current cell back to (0,0) and leaves the editing control null. If I assign BindingContext = new BindingContext() in the constructor, before any page or grid is built, that first edit has nothing left to create, so the rebind never happens. This is a small fix in one place. Working around a null EditingControl in every handler that expects one would be much harder to get right.

ExportCSV joins each cell's value with FIT9000.FsCSV and quotes nothing. ImportConfigCSV splits each line on that same character and requires exactly eight fields. An RS232 parameter string such as "ASRL1::INSTR,9600,0,8,1" contains the separator, so the line splits into more than eight fields and the import rejects the file. I could pick a different separator, but FsCSV belongs to the main window and other code may use it. Instead I add a small CsvValue helper that wraps a value in double quotes only when it contains the separator. Values without the separator are written exactly as before.

On the import side, I split with a regular expression that matches the escaped separator only when an even number of quote characters follows it up to the end of the line. That means the separator is outside any quoted span. Each field then has its surrounding quotes removed with Trim('"') before it goes into the cell. Lines with no quotes split exactly as the plain Split did, and the eight-field check stays where it is. One thing to keep in mind: CsvValue still calls ToString on the cell value, just as the old code did, so a null cell behaves the same way as before.

The reader also uses Encoding.ASCII, while the export writes Encoding.Default, as the existing comment already notes. A non-ASCII alias, for example a Chinese name, therefore cannot survive the round trip. I switch the StreamReader to Encoding.Default so both sides agree. I also update the ExportCSV summary so it no longer claims that values containing the separator cannot be read back.

For tests, the new ConfigTests sandbox starts from a HardwareConfig.xml that holds the " PV8900" model. A useful test exports a grid row whose interface parameter contains the separator and whose alias is non-ASCII, then re-imports the file. It should assert that all eight cells come back unchanged and that no message box appears. A second test loads a configuration with saved devices and checks that the window opens without an exception. A third test edits a drop-down cell and checks that the current cell stays where it was and that an editing control exists.